Code in the GardeLor.App.Core.Shared namespace no longer builds: wherever it names the plain `Exception` type, the name now clashes with the GardeLor.App.Core.Shared.Exception namespace. The catch-log-rethrow helpers should compile again and behave exactly as before.

The async helpers in this file wrap `func()`, a `task`, or a traced run in try/catch. The first two log through `Mvx.IoCProvider.Resolve<ILogService>()?.Error(exception)` and rethrow. The traced one writes the exception with `Trace.WriteLine` and rethrows. Every catch names `Exception` unqualified. Because the code sits inside GardeLor.App.Core.Shared, C# finds the child namespace GardeLor.App.Core.Shared.Exception before it reaches the `System` import. So `Exception` resolves to a namespace used as a type, and compilation fails. The same clash probably hits the logging contract, `ErrorLogEntry`, and the semaphore code, so those need the same treatment.

I could rename the namespace, but the custom exceptions live there and are referenced by full name elsewhere, for example the job runner's catch of `BaseJalrefenException`. A per-file `using Exception = System.Exception` alias would also work, but it hides the ambiguity and is easy to miss in new files. So I write `System.Exception` explicitly at each site. That choice makes no behavioural difference: the catches still log and rethrow unchanged. Success means the solution builds, and a test should confirm that a thrown exception is still logged once and rethrown with its identity preserved.